When a worker has already taken an object's job, clicking that object again still runs the queue-for-work path as if it were free. The object could be queued a second time or paid for again. Once a worker has taken a job, further clicks should do nothing, so the job stays with that worker.

Today onEntityClick returns early in three cases: the object has no str_queueForWork feature, its blackboard carries str_queueForWork_unbinded, or tryCancelWorkOnItem takes a queued item back. In every other case it goes on to pay the cost and queue the object. An object a worker has already accepted, marked by str_acceptedForWork on its blackboard, falls into that last group, so a click on it starts the queue path again. The fix is to make the accepted mark one more reason to return.

I put the check after tryCancelWorkOnItem, not before it. That way a click on a merely queued object can still be taken back, and only the accepted state blocks the rest. I still need to look at whether tryCancelWorkOnItem itself can cancel an accepted job; if it can, this ordering would let that happen first. A test should click an accepted object and check that no cost is charged and that the queue and the worker's task stay the same. A second click on a queued but unaccepted object should still cancel it.